The key-on and key-off IOCTL commands both write a bare 44 as their first byte. Nothing in the code says what that value means, and the two copies could drift apart. Both paths should name that driver opcode the way byte 1 already does. The bytes sent to the driver must not change.

Right now the key-on routine builds a six-byte command. Byte 0 is a literal (Byte)44, byte 1 is VAD_SET_KEYON, and bytes 2 to 5 hold the timeout, most significant byte first. The key-off routine reuses that layout and writes the same literal 44 into byte 0, then zeros the remaining bytes. The magic number appears twice, and even the comment calls it just "44". A reader cannot tell that it is the driver-level set-keyon code. If the value changes, someone has to remember to edit both places.

I'll use a named DRIVER_SET_KEYON in both routines and in the comment, matching how VAD_SET_KEYON is already used. This is a naming cleanup only. The constant must hold exactly 44 and have the Byte type, so the assignment still compiles without a cast. I need to check whether it is already declared alongside VAD_SET_KEYON. If it isn't, I add it there, because no other file is meant to change. A test should build both the key-on and key-off commands and check that byte 0 is still 44. The same test can check that a 5000 timeout still gives 0x00, 0x00, 0x13, 0x88 in bytes 2 to 5.